The main form still reads and writes two stored settings through PathTracker calls (`readSetting` and `writeSetting`) that don't match the names the rest of the project now uses for profile access. It should use the same read and save calls as the other forms, so the project builds and both settings keep working.

The main form uses two settings in the stored profile at `AppState.SearchPattern`. The first is a value under section `StringTable.GetString(3309)`, key 3318, which it reads before building an address from the first four characters of `NamePrefix`. The second is the icon size, which it writes under section 12017, key 20957, after updating the preview images. Both go through `PathTracker.readSetting` and `writeSetting`. The startup module, `frmOptions` and the other `frmMain` part read through `fstrGetProfileString` and save through `SaveValue`. These two calls are probably the last ones left on the old names, so the form likely no longer compiles.

I could add `readSetting` and `writeSetting` as thin aliases in `PathTracker`, but that keeps two names for each operation, which is the drift this cleanup removes. Renaming the two calls is simpler, because the section, key, value and file arguments stay exactly as they are. I still need to search the rest of the project for leftover uses of the old names. To check the result, I would confirm the build succeeds and that a changed icon size is saved and read back on the next start.